Tests that need MDIParent1 each build their own database state with inline SQL and drive the menu by hand. The main window only loads for an owner who has a dealer, and parts of it expect a registered owner. We want the test program to set up a dealer and a registered owner, and to open the main window in a chosen mode, fully loaded. New tests then stay short and agree on one setup.

Today MenuTests inserts a row into Dealer_Mast with only Dealer_Name, D_Add and cnt, then shows frm_menu itself and clicks each mode button. Each new test that needs the main window would copy that SQL, and the copies would drift. I put the setup in the test program, next to the existing owner setup that writes User_M. The dealer helper also fills Jurisdiction and Dist, so the row looks like one that frm_Registration would add. The name is a parameter with a default of "Test Dealer", so existing tests keep the name they use now. A second helper writes the payment row that a registered owner would have for that dealer and dates it today. It has to match the dealer name, so it takes the same default. Both build SQL by joining strings, so a name with a quote in it would break them. That is fine for fixed test names, but I keep the defaults simple.

Opening a mode follows the steps MenuTests already takes: it shows frm_menu through the My forms, finds the button with FormDriver and clicks it. It then waits for the loader, because MDIParent1 finishes its work after the click. It returns the one MDIParent1 with Single. That way a test fails at once if the window did not open, or if an earlier one was left open. Dispose still closes every open form, so windows do not leak between tests. I move MenuTests onto the dealer helper now. A test for the mode helper should check that exactly one loaded MDIParent1 comes back for a given menu button.